The CSV export breaks rows when an event's description contains a quote or a line break, or when its Data field contains the separator, a quote or a line break. Both fields should come out as valid CSV so spreadsheet tools read every row correctly.

Right now the export loop wraps sDescription in quotes only when it contains the separator. It does not double embedded quotes, and it writes sData untouched. A description with a quote in it ends up as a malformed quoted field. A newline in either field splits the record. A separator inside Data shifts every column after it. Those are the standard CSV failure cases, and the fix is RFC 4180-style escaping. A field gets quoted if it contains the separator, a double quote, \n or \r, and any inner quotes are doubled.

I'll put that in one private static helper and call it on both fields. That keeps the per-field rule from being repeated. A null value passes through unchanged, whereas the current Contains check throws on a null description. Plain fields stay unquoted, so ordinary output doesn't change. A test should pin down four things: the separator in Data, a quote in the description, an embedded CRLF, and an unchanged plain value.